A sector sound today only carries its source and its play state. Sounds also need to know where the listener hears them, whether they move with their astro through space, and whether the listener eases toward them. They also need a way to let go of their source. Sounds the listener eases to should be mixed ahead of the rest so they are not dropped when many play at once.

Right now AudioDataLF holds an ausrc, a playCustomId and the play state, and SimulateSpatialization just forwards to Update. Nothing records a listener-relative position or how the sound should track its astro. The new listener follows the main camera and updates the sector's sounds each frame, and AstroPose is gaining relativePos and uPosReverse. The sound struct therefore needs matching data: localPosition, isMoveInSpace and isListenerLerp. I keep these as plain fields on the struct rather than computing them inside it, because the sector code fills them in.

Release only nulls ausrc. Because this is a struct, callers probably need to write the value back, as the test does with SetAudioData. UpdateMixerPriority must guard against a null source. It sets priority 0 for listener-lerped sounds and 128 otherwise. A test should pin both priorities and the null case.